The licence gate's checking state doesn't look busy. While a key is being checked, the Start button turns into a disabled "checking" label that only keeps its width, with nothing showing that work is going on. Its button description should ask for a spinner instead. The button flags should also read as booleans, like the rest of the app's view-model naming. And the "Try again" button on the offline-too-long screen should stop carrying its own one-off action string, so it behaves like every other gate button. What each gate state shows, and what it says, stays the same.

Describe maps each KeyGateState to a KeyGatePresentation, and every state builds its buttons through a positional record constructor with named arguments: a label, then Primary and Enabled. The A3Checking state also sets StaysAtWidth so the button doesn't shrink when its label changes to CheckingLabel. C2OfflineTooLong is the one state that passes an extra Action: "Refresh" to its Try again button. No other button anywhere in the switch names an action; their meaning probably comes from which slot they sit in and which state is showing.

Two things bother me. First, StaysAtWidth describes a layout side effect rather than what the state means. The checking button should show a spinner, and holding its width is something the view can do whenever a spinner is present, not a separate switch the presentation has to remember. Second, Primary and Enabled read like nouns when they are really flags. Renaming them to IsPrimary and IsEnabled fits the usual boolean naming and makes call sites such as "IsEnabled: false" read plainly.

I'm changing the button record's parameters instead of adding a new flag next to the old ones. Keeping StaysAtWidth alongside a spinner flag would leave two properties that always travel together, and a state could set one without the other. The Action string on C2 goes for a similar reason. It is a stringly-typed hook used by exactly one button. If the view already routes the left button of a state by state, the string adds nothing, and leaving it in invites typos. I'll need to confirm how the view dispatches the C2 Try again press before dropping it, so the button doesn't go dead.

Every other part of each state stays as it is: ids, display names, headings, subtext, message icons and colours, links, ArmsPrimaryOnValidKey on B1, and the left/right placement on B2, B3 and C3. Only the argument names change, plus the spinner on A3 and the missing action on C2. The fallback arm that describes A1NoKey for an unknown state is untouched. Because these are named arguments, the compiler will flag any call site I miss once the record's parameters are renamed.

Outside this method, the button record's declaration has to change: Primary and Enabled become IsPrimary and IsEnabled, StaysAtWidth gives way to ShowSpinner, and Action is probably dropped entirely. Whatever XAML bindings or code-behind read those properties need the same renames. The view needs to draw a spinner when ShowSpinner is set and probably keep the width it previously kept for StaysAtWidth, so the button doesn't jump as the label changes. Any handler that switched on Action "Refresh" needs to move to the state-based path.

Tests over Describe should pin down a few things. A3 yields a disabled primary button with ShowSpinner set and the checking label. No other state sets ShowSpinner. A1 and B1 start with Start disabled, while A2, A4, A5 and A6 have it enabled. B2, B3 and C3 keep their primary/secondary split across left and right. C2 still offers a single enabled primary Try again. A UI-level check that pressing Try again on C2 still retries would catch any regression from dropping the action string.